Admins currently have no way to look at withdrawals across the platform. Withdrawal listing and withdrawal detail exist only in the App service, and each call is tied to the caller's own company, so only that company's rows are returned. Admins need to list and filter withdrawals for every company and open a single withdrawal from any company, alongside the same payment views. The admin results must follow exactly the same rules as the company views (merchant and status filters with "all", the date window, ordering and the not-found message), so the two sides never disagree.

Right now the withdrawal list method gets the caller's company id and loads all of that company's rows from vw_Withdraw, ordered by DateCreated ascending. It then filters by MerchantID and Status in memory, where "all" turns a filter off. After that it applies a date window. With no StartDate, the window runs from today to today plus 23 hours 59 minutes. With a StartDate but no EndDate, it runs from the start to the start plus 23:59. With both, EndDate is pushed to 23:59 of its day. The method sets fil.StartDate and fil.EndDate as it goes, and it has an unused d2 variable. The detail method queries vw_Withdraw on CompanyID, MerchantID and WithdrawID. It returns "Success get payment" on a match and "failed" with "Payment ID is not found" otherwise.

Admins can't reuse any of this, because the company scope is written into the same query as the logic they need. The only way to get that logic today is to call through getCompanyId(em). An admin isn't tied to one company.

I'm not going to copy the bodies into an admin service, and I'm not going to add a "null company means all" parameter. I'll pull the list and detail bodies out into internal static methods that take the OutputModel, an IQueryable<vw_Withdraw> source, and the filter or key. The App methods pass db.vw_Withdraw already narrowed to CompanyID == cid. The admin side passes the whole view. That keeps scoping entirely in the caller and keeps one body per operation. Because the source stays an IQueryable, the company condition, ordering and detail lookup still run in a single database query. The transaction service gets the same treatment, with methods like filter and byAddress. For the date window, the list will use the date helper on the App TransactionV1Service, called as dated with DateCreated as the key. That way payments and withdrawals apply the window the same way. I still need to check that dated keeps all three cases above, keeps the inclusive <= bound at 23:59, and sets fil the way the old code did, so the company-side result doesn't change.

Edge cases to watch:
- A null StartDate still falls back to today, for admins as well.
- The window still applies after the merchant and status filters, but in dated instead of inside the same method. The result set should be the same because every step is a pure filter, and the order of the steps does not change.
- Withdrawals stay ascending by date while transactions stay descending. I'm not unifying those.
- For detail, the MerchantID and WithdrawID match is unchanged. On the admin side it can now find a row from any company, which is the point.

Other pieces follow from this. The transaction service gets its own extracted methods, and the new Admin TransactionV1Service calls both sets. It only runs them after the email resolves to a row in tblM_Admin, and it reports failures as an error status. The static methods take op as a parameter because op is an instance field on each service. They are internal, which works only as long as the admin code lives in the same assembly, so that probably needs confirming. The ITransactionV1Service interface and whatever wiring exposes the admin service probably need checking too.

Tests should pin down the following:
- A company user still sees only their own company's withdrawals, with the merchant, status and "all" behaviour unchanged.
- The three date-window cases give the same rows as before, including rows at the boundary times.
- Ascending order is preserved.
- Detail returns a match and "Payment ID is not found" exactly as before.
- The admin list returns rows from several companies.
- An unknown admin email yields an error status.